In the recipient picker, the "no items" footer on the students tab, and likewise on the parents tab, shows the wrong state. It is decided before the list has its data, so it can appear over a list of students or stay hidden when there are none. After a list refresh it does not update either. The footer should reliably reflect whether the list actually has entries, so users are not told there are no recipients when there are.

In this students fragment's setup, the footer is added and visibility is decided from StudentsLst.Count before UpdateData fills the adapter from the activity's _singleORGroupItemsstudent. The check therefore counts the footer row and whatever stale state the adapter has, not the real students. The fix is to fill the adapter first and then base visibility on _singleORGroupAdapters.Count, which counts only data rows. The ListView count is the wrong measure in any case, because it includes the footer. The parents fragment has the same ordering bug and gets the same treatment.

I also reset isViewShown to false alongside isFirst and isFirstResumeTime whenever a view is created, here and in the sibling fragments. That way a recreated view does not inherit a stale "already shown" state. The activity's refresh path calls UpdateData directly, so it should also set noItemFooterView's visibility from the list count. A test should check three things: the footer is visible with an empty student list, it is gone with one or more students, and it switches correctly after a refresh.